When a player holds several exchange cards that use the same ball colour, the check for whether a card can be built gives wrong answers. Only one producing card per colour seems to be taken into account, and after a card that takes two balls, the later one-ball cards of that colour are counted as if they also produced twice. For example, three black balls with cards that take one, two and one black ball should not be enough to build a card costing four. The result should match what the player can really pay.

In Gizmos_Tool's payment search there are two separate faults. In the first, after a produce skill gives its 2 balls, the code clears breakFirst and then breaks out of the while loop. The comment next to it says that, as a result, at most one produce skill per colour gets used. The trouble is that a second or third card of that colour is never tried, even when the outputs still need more balls. I want to keep clearing breakFirst but replace the break with continue, so the loop moves on to the next produce skill.

The second fault is in the one-way consume pass. delayTime is declared once per colour, outside the loop over that colour's cards, and it is never reset. Once a card whose first exchange takes 2 balls sets it to 2, every later card of that colour also counts as doubled. Moving the declaration inside the loop, so each card starts again at 1, is the smallest fix. I also have to update the comment that described the old behaviour. For a test, I'll use three black balls with one-, two- and one-ball black-to-red cards and a level-2 card costing 4. ComputePlayerCanBuildCard should return false, since the cards can produce only 3. The existing true and false cases should still hold.